When sending mail through Notes, the code temporarily changes the Owner field on the CalendarProfile document and is meant to put it back afterwards. Today the original value is restored only if everything goes well. If any step in between throws, the profile keeps the wrong owner and the user's Notes calendar profile is left changed. The owner must always be restored, whatever happens during sending. The method should report success only when the send itself actually succeeded.

In ValidateAndSendMail, ProfileSig and oProfileDocument are locals declared inside the outer try. The profile's original Owner is probably saved into ProfileSig before the field is changed. Writing it back and saving the profile happen only at the end of the try, after the Send call and after ConvertMime is switched back on. So an exception anywhere between the change and that point goes straight to the outer catch, and the restore never runs. The same block also sets bRetVal to true once the inner try/catch around Send finishes without an exception escaping.

I'm moving the restore into a finally on the outer try, so it runs on both the success path and the error path. For that, ProfileSig and oProfileDocument have to be declared before the try, and the later assignment stops declaring the local. The finally guards on ProfileSig being non-null, which covers failures that happen before the profile is read. The restore itself goes in its own try/catch and logs through Util.LogException. A failure while restoring must not throw out of the finally, where it would hide the real error or undo an earlier result. Because of this, a restore failure no longer turns a good send into false.

I'm setting bRetVal to true right after Send succeeds rather than at the end of the block. That ties success to the send itself. I still need to check the ex1 handler: if it recovers by sending another way, that path would now report false. Tests should force an exception after the owner is changed and check that the Owner value is written back and saved. They should also check that a throwing restore is logged while the return value still follows whether Send succeeded.